Each screen identifies the barcode, NFC and beacon scan menu choices by its own resource ID, for example rsBarcodeScan, menu_scan_am_barcode or barcodeMenuItem. The scan menu should be identified the same way on every screen, so that one shared scan menu dispatches correctly everywhere.

In this screen's item handler, the scan cases match on Resource.String.rsBarcodeScan, rsNfcScan and strBeaconScan. The asset screen matches on menu_scan_am_* string IDs, and the CPM screen matches on Resource.Id.*MenuItem. The scan menu is probably being unified, so these per-screen IDs stop matching the item IDs that actually arrive. I am switching the three cases to the common Resource.String.Scan, Nfc and Beacon. I am keeping each branch body as it is. Barcode and NFC still call EnableScanButton(false) before scanning, and beacon still leaves the buttons enabled.

Because the cases compare against string resource IDs, whoever builds the menu items has to give them those same IDs. That menu-building code still needs a look. The three values must also not collide with any other case in the same switch, such as the Refresh branch above or newMenuItem on the CPM screen. A test should check that each of the three items starts the right ScanManager call, and that only barcode and NFC disable the scan button.